The loading screen and computer map do not agree on what the game modes are called. The loading screen checks for a "ClassicGame" mode and the computer map checks for "solo", and neither matches the modes the game actually has: story, arcade, adventure and survival. The loading screen also calls Destroy unqualified, which only works from a Unity component. Both pages should build against one shared set of game modes and keep their current behaviour in story mode.

When it is torn down or the player starts, LoadLevel removes levelName, background, title, loadbar and startButton with a bare Destroy. That only resolves if the class inherits from UnityEngine.Object. LoadLevel extends MenuPage, which is probably a plain class and not a MonoBehaviour, so I will call UnityEngine.Object.Destroy explicitly. The null checks and the nulling of the fields stay as they are. The music rule after StartPlayGame reads main.gameData.gameMode against GameData.GameMode.ClassicGame. In that mode the music is not continued for level 1 of areas 2, 3 and 4, and in every other case ContinueMusic runs. ComputerLevel compares against GameData.GameMode.solo in the same way to decide whether to run StartShow. Both refer to a nested enum that no longer fits the modes in use.

The modes now live in a top-level GameMode enum whose first value is Story, because other code tests (int)gameMode == 0 for the story map. I am mapping both the old ClassicGame and the old solo onto GameMode.Story. A separate alias per caller would keep the two names apart when they describe the same campaign. The condition keeps its grouping: not Story, or not one of the three area-start levels. The comment above it still says ClassicGame and should read story mode. Any other place that uses GameData.GameMode still needs a look. A test should check that music continues in Arcade on area 2 level 1, does not continue in Story there, and continues in Story on area 1 level 1 and area 2 level 2.